In the unlimited dungeon, the first wave's monsters appear as it starts, but nothing shows that clearing them moves the run on to the next wave. The dungeon table gives its times in seconds. The loader multiplies them by 1000 when it reads them, which probably puts the wave and monster timings out of scale with the dungeon's clock. The timings should be read in the seconds the table uses. A stage test should show that destroying all of stage 1's monsters starts stage 2's wave on the same level, with the stage not finished.

When GameDB reads the dungeon mob rows, it multiplies AppearTime, ClearTime and MonsterTime by 1000. Its comment says they are stored as milliseconds. The dungeon's clock counts seconds, so the first row's AppearTime comes out as 1000 where it should be 1. The database test asserts that value, so it has to change to expect 1f. I will drop the multiplication and rewrite the comment to say the values stay in seconds. The other option is to divide by 1000 wherever the times are read. I am not taking it, because the table and the clock already agree on seconds and it would leave two units in play.

The existing dungeon test finds the wave's MissionManager by taking the one component on the stage object that is not itself the StageObject. That only works if the layout never changes. Getting the MissionManager from the DungeonUnlimitedStage child says directly which manager is meant, and the new test needs the same lookup.

The new test starts stage 1 and runs 330 frames, because the last monster comes out through its gate after 9 s. It then checks that all six MonsterLogic objects exist. Next it calls NotifyDestroy with each monster's network ID and runs 120 frames so the client-only check can act. The test should pin three things. The loaded level is still id_0099_city_du. isFinished is false, so the stage goes on rather than ending. The first proceeding mission's score is 4, which is stage 2's monster count. The class summary should also name stages 1 and 2.